When the example runs in timeline mode, its keyframes cannot be seen in a freshly opened editor. The Brightness track goes from 0 to 10 and the Size track goes from 100 to 50, and the first key sits at 0s. These values and times fall outside what a new editor's view shows. The example should use keyframes that appear on screen straight away, so it works as a visual check of the keyframe UI.

Today the timeline branch builds two tracks. Brightness has keys at (0.0, 0) and (2.0, 10), and Size has keys at (1.0, 100) and (3.0, 50). The console line prints those same ranges. A new editor's view starts at about 1s and spans values from 0 to 1. So the key at 0s is left of the view, and nearly every value is far above it. The keyframe layout is now being changed to map spans through the camera onto the canvas, and the point interaction reads the client bounds bottom-first as the value minimum. With that in place, these example values would still land off-screen.

I'm moving the data, not widening the default view, because the example should fit the editor rather than the other way round. The new keys are Brightness 0.2→0.9 over 2s–4s and Size 0.8→0.3 over 3s–5s. Every key then sits inside the view, and both rising and falling ramps are covered. A short comment records why these numbers were chosen, and the console message must match them. Manual check: launch the editor and confirm both tracks show their keys.